On the inward entry screen, adding an instrument to the grid or updating a grid row does not reliably run the grid-update logic. Clicking the add button in particular should put the instrument into the grid, so that a batch with two instruments shows its running total and can then be committed for authorisation. Both buttons should share the same handling, including the confirmation/message round trip.

BTNUpdGrd_ServerClick carries no Handles clause, so unless something else attaches it, a server click on BTNUpdGrd probably never reaches it. BTNAddToGrid has no route to it at all. Inside, the handler hard-codes "BTNUpdGrd" in two places. It passes that name to FnUIEventRtnFuncs to fetch the UI event return functions, and it writes "True#BTNUpdGrd" into ViewState("IsFromEvent") before showing the message page and exiting. That ViewState marker is probably what lets the flow resume after the message page, so it has to name the button that was actually pressed.

I'll attach the one handler to both BTNUpdGrd.ServerClick and BTNAddToGrid.ServerClick and take the control name from sender.ID in both places. This is simpler than duplicating the body for a second button, and it keeps the two in step. sender is declared as System.Object, so .ID is late-bound. That is fine only while Option Strict is off, and I still need to check it. The replay code that reads IsFromEvent, and the event-function configuration, probably need entries for BTNAddToGrid too. I also need to bring in System.Web.UI.WebControls. A test should post BTNAddToGrid twice and check that the total reflects both instruments before committing.